Every test host starts with the game running at a fixed 4 times real time, and a test cannot ask for anything else. The new championship match tests need the game to run faster, 8 times real time, so that long rival turns finish in reasonable test time. The other tests should keep today's speed.

Today TestHosts.Start builds a HostSettings from the URL, device ID, data folder and scene. It then always sets fSpeed to 4f, so every caller gets the same speed. The match tests play whole rounds against a rival, and at 4 times real time they would be slow. I want a way to choose the speed for each host. Adding a new start method just for speed, or setting a global value, would spread one option across two places.

The simplest fit is a trailing optional parameter, fSpeed, with a default of 4f that is passed straight into the settings. Current callers that give only a URL, device or folder stay at 4 times real time without any edits. The match tests' Lobby helper then passes 8f after naming the scene "MainApp", since the call passes the optional parameters by position. A test should pin down that a host started with 8f really runs at that speed, and that the existing suites still pass at the default.